On Linux under Mono, the buttons that should open a web page in the browser do nothing. This covers Buy Now, View Demo, Visit Web and the 30-days-free link, plus the purchase page shown when a license fails. Opening a folder already works there. Web links should open in the default browser on Unix just as they do on Windows.

OpenFolder already handles Unix. It calls Process.Start on the folder, and if that throws Win32Exception while Environment.OSVersion.Platform is Unix, it runs xdg-open with the quoted path and UseShellExecute false. The forms call System.Diagnostics.Process.Start with addresses from Utils.GetBuyNowAddress, GetViewDemoAddress, GetVisitWebAddress and Get30DaysFree, and they have no such fallback. Mono's shell start probably throws there, so nothing opens. I'll move the try/catch into a shared internal OpenWithShell(target) in Utils. OpenFolder keeps its Directory.Exists check and calls it, and every Process.Start call in the forms and the license-check paths switches to it. One helper is better than copying the fallback into each handler. The exception filter still leaves Windows errors unchanged.

One edge case needs a look: a target containing a double quote would break the quoted argument, but addresses and folder paths probably don't contain one. A test should pin down that Process.Start is tried first and that xdg-open is reached only on Unix after a Win32Exception.